The RefEdit text-changed handler keeps a temporary local, MiRango, that only passes the parsed range on to _rangoSelec. We want that needless local gone, in line with the same cleanup of dead or redundant locals elsewhere in the project, so the code is easier to read. Behaviour must stay the same.

Today buffRefEditNet_TextChanged declares MiRango as null. Inside the try it calls get_Range on hojaActual with buffRefEditNet.Text twice: once into RngCompleto, after which _rangoValido is set to true, and once into MiRango, which is then copied into _rangoSelec. MiRango is used for nothing else, so it is only a middle step. I will assign the second get_Range result straight to _rangoSelec and delete the declaration. The order of calls and any exception stay as they are, so the catch that marks the range invalid works the same.

I am leaving the duplicate get_Range call in place. Reusing RngCompleto would be a larger change and needs checking first, because RngCompleto is probably read further down. That keeps this a pure cleanup, like the other files that drop unused or redundant locals. A check should confirm that _rangoSelec and _rangoValido still get the same values for both valid and invalid text.